When a web-scraped statement retrieval fails on a page step (for example, the bank's home-page processor rejects a user name that isn't seven digits), the progress page should show that run as an error, not as a normal finish. The error shown should be the program's general "failed to retrieve statement" error, with the page processor's own message as its innermost cause, so the user can see what went wrong. The run must also still stop, with the browser closed, once the step fails.

Today the protected Exception setter on WebStatementRetrievalAsyncResult does four things. It rejects null, stores the exception, and then, if a progress report is attached, calls OnFinish on it before disposing the web browser. So the moment a page step fails, progress is closed as finished from inside the async result. The workflow probably reports the failure afterwards, through ReportError wrapped in RetrievalFailedException ("Failed to retrieve statement! See inner exception."). By then progress has already been ended, so the error does not come through as the run's outcome.

I'll fix this by taking the OnFinish call, and its null check on progressReport, out of the setter, and leaving the error report to the workflow. The setter could instead call ReportError itself, but then there would be two places reporting, and the setter would pass on the raw processor exception without the workflow's wrapping. Keeping the workflow as the only reporter keeps the message consistent with the existing test that RetrievalFailedException keeps the cause as its InnerException. The setter still disposes the browser, so no further page is processed, and I'll reword its comment to say that.

The test needs RecordingProgressReport to keep the exception it receives as well as the message, so I'll add an Error field there. The test registers a subclass of the async result that runs the BelleVex home-page processor against a fake page holding an empty "fca" input, using the six-character user name "mjsilv", and passes the failure to HandleException. It should pin the exact report sequence: "progress 0/1", then the wrapped error message, and no finish entry in between. It should also check that the innermost exception carries "Username isn't 7-digits long, as expected." and has no cause of its own.